On the farm screen, some clouds placed at random at startup vanish almost at once. The initial position can fall near the right edge, where the cloud image gets removed. Initial clouds should only appear where they stay visible and drift across normally.

GetRandomCloudPos picks an x anywhere from -screenWidth/2 to screenWidth/2 and a y from 0 to fieldHeight/2. Clouds drift rightward from the left side; the next helper gives a start position outside the left edge. A cloud that starts near the right edge therefore gets culled by CloudImage's removal logic almost as soon as it appears. I should still confirm the exact threshold CloudImage uses. Probably it is at or past screenWidth/4 from centre. Otherwise the bound needs to go tighter.

The simplest fix is to cap the upper x bound at screenWidth/4 and keep the left bound and the y range as they are. I don't want to change CloudImage's removal rule, because that also governs clouds that drift in from the left. A test can check that over many calls, x never exceeds screenWidth/4 and y stays within 0 and fieldHeight/2. It can also check that an initially placed cloud survives the first frames. I'll update the comment to say why the range is narrower.